The sample visualizer host sets up the sample layout and some albums, but it never brings promotions into play. A layout that binds the promo logo, colour and size, or shows promotions, cannot be tried in it. The host should load the example promotions and run both promotion schedules, the way the real host does.

Today Program builds PlayerInfo and PlayerActionManager and the main Visualizer. It calls SetLayout with Layout.xml from the SampleLayout folder beside the program and prints the layout state. Then it fills the collection and signals CollectionReady. Promotions are never set up. Because of that, PromoInfo probably holds no PromoLayoutProperties and nothing is scheduled. A layout that binds LogoPath, TextColor or TextFontSize, or that shows media and text promotions, stays empty in the sample host.

I'll call SetupPromotions with a Promotions folder next to the executable, taken from AppDomain.CurrentDomain.BaseDirectory in the same way as SampleLayout. Then I'll start both StartScheduledMediaPromotion and StartScheduledTextPromotion. I'll do this after the layout is set, so the layout's bindings exist, and before the collection is filled. The examples/Promotions folder has to be copied to the output, so the project file probably needs an entry for that. I still need to check what SetupPromotions does when the folder is missing. I'll also update the class summary to say the host uses the example promotions.